The code check screen accepts only GameV's codes. The other code that the start screen's GO button expects is rejected, so the AR level cannot be reached that way. Accepting that code should open the AR level, and it should keep working on later launches. Other scenes behind the check must stay gated.

Right now Player.Start sends any first scene behind the code check to GameV.yanzheng_Scene unless "thisAPPCode" is stored. That key is the only record it knows. StartSceneControl.GO probably reads a separate stored value under GameVariable's verification key. The check screen is getting a branch that stores that value and loads GameVariable.ar_Level. Without a matching exception here, opening ARScene directly would still bounce back to the check. So the exception has to recognise that stored value, and only for ar_Level.

I could simply store "thisAPPCode" from the new branch instead. That would also unlock the other gated scenes, such as AR_zhiye, and the loading path, which is more than this code should grant. Dropping ARScene from the gated set is also wrong, because without any code it must still redirect.

The tests should pin down four things. Entering the code lands on ARScene. GO afterwards goes to ARScene. Opening ARScene keeps it loaded. AR_zhiye still lands on YanZhengScene.